The labour part of a production order's cost always comes out as zero. Only the materials are counted, so a declared batch's unit cost is too low. For example, a bill whose operation needs 60 minutes on a workstation costing 600 per hour adds nothing. Workstation time should be costed at the hourly rate so that declared production is valued correctly.

In OfCostAsync, moBatch sums each snapped operation as N(o2, "dur") / 60 times the hourly cost looked up in byId by S(o2, "post"). The operations come from the order's snapshot of the bill, and a bill stores each operation as label, wc (the workstation id) and min (minutes). So "dur" and "post" are never present. N probably gives 0, the lookup falls back to the default, and every batch gets zero workstation cost. The fix is to read "min" and "wc", the field names the bill actually uses. I won't rename the bill or the snapshot to match this reader.

A workstation that is unknown or missing should still cost zero through GetValueOrDefault. I should check that the launch snapshot copies ops unchanged, so that "min" and "wc" survive into snap["ops"]. A test should use flour at 50.00, 2 per 10 breads, and an oven at 600 per hour for 60 minutes. The declared cost should then be 70 per bread, which is only possible if the labour is counted.